The book-out selection dialog currently closes itself from its OK and cancel buttons, and the caller disposes it once the modal call returns, a Mono workaround. That workaround should be backed out so the dialog is torn down directly when the user picks or cancels, as it was before.

Right now, in the modal branch, the routine calls ShowDialog on the main window, copies strSelectResult into gstrSelected, and then disposes the form. The OK handler, after filling strSelectResult from the grid, and SimpleButton2, after setting strSelectResult to "-00", both only call Me.Close(). So every exit from ShowDialog disposes the form, including the title-bar close and whatever SimpleButton3 does. I am going back to the buttons disposing the form themselves and dropping the Dispose after ShowDialog, along with the comment that explains the Mono workaround.

The risk is the reason the workaround was added: under Mono, disposing inside ShowDialog left the main window and the book window disabled. That needs checking on Mono again, probably elsewhere. Closing through the title bar or SimpleButton3 no longer disposes the form, so whether a later scheme reuses a stale instance still needs a look. A test should confirm that gstrSelected still gets the chosen value or "-00", and that the main window becomes usable again after each exit path.